This form's code has some clutter that makes it harder to read than it needs to be. A region labelled "自动添加" ("auto-added") wraps a large part of the class without meaning anything. A local boolean is assigned in the BMS/pack serial visibility chain but never read. A single-use Control local exists only to hide pictureBox1. The HistoryMax fallback is the bare literal 65535. The wanted outcome is tidier code with exactly the same runtime behaviour, so later work on this form is easier.

Right now the class body is wrapped in a region named "自动添加" that opens after ProtectParams_RangeDic and closes just before the class ends. It groups nothing meaningful, so I'm taking out both the #region and its matching #endregion. In the load path, bsn and psn are read from AppSettings. The visibility chain assigns the result of bsn == "B1", and later psn == "P1", into a local vis as well as the Visible properties. Nothing reads vis. I'll drop the variable and keep the chained Visible assignments, so the label, textbox and button groups still show only for exactly "B1" or "P1" and hide for any other or missing value.

For the "up" mode of Params1, the code stores the found pictureBox1 in a local just to set Visible to false. I'll set Visible directly on the result of Controls.Find. The indexing at [0] is unchanged, so a missing control behaves the same as before. The c2 lookup for LblToolsName stays as a local because Translate.GetText takes it as an argument.

When HistoryMax is missing or fails ushort.TryParse, hisMaxValue falls back to 65535. Writing UInt16.MaxValue states the intent the existing comment already describes, "the largest ushort", and gives the same value. The same kind of single-use local is being folded in the translation helpers too, for GetModel_ByKey and the column-width font, so I'll keep the style consistent. None of this should change behaviour. A check should pin down the default text in txtStoreEnd and the serial-control visibility for "B1"/"P1" against other values.